The balloon shop script is hard to read and maintain. Every balloon preview and select handler loads a sprite into a temporary variable and then looks up the Image component again before assigning it. Some assignments are padded with odd alignment spacing. The unlock routine is still named after knives, even though it unlocks balloons. The purchase branches for balloons 7, 8 and 9 reuse the local name meant for balloon 6. I want this cleaned up so names match what the code does and the handlers read plainly, with shop behaviour left exactly as it is.

Each `Balloons_Selected_N` handler and each `BalloonsN` preview handler does the same two steps. It loads `Balloons/Balloons_N` from Resources into a local named something like `blloonsSprite2`, then assigns it through `UIDisplayBalloons.GetComponent<Image>().sprite`. The field already gives me the Image, so I plan to assign the loaded sprite directly to `UIDisplayBalloons.sprite` and drop both the temporary and the component lookup. I can do this without touching the field declaration, but I still need to confirm its type before relying on `.sprite`. For the eight preview handlers, I also collapse the wide spacing before `=`, because it makes the lines harder to scan.

The private method `Result_Knife` runs after a coin purchase succeeds. It spawns `OrangeParticle`, and its doc comment says it then writes 0 to the previewed balloon's key so `All_Check` treats that balloon as unlocked. Nothing in it concerns knives, so the name probably came over from a similar script. I'll rename it `Unlock_Balloon` and update every call site in the purchase branches. I'll also update the comment near the balloon 2 branch that mentions it by name, so it reads "before Unlock_Balloon records the unlock."

The method has no access modifier, so C# callers can only be in this class. Unity can still reach a method by its string name, for example through `SendMessage`, `Invoke`, an animation event, or a button bound in the inspector. I still need to check scenes, prefabs and animations for any string reference to `Result_Knife` before renaming. A private, parameterless method is less likely to be wired up that way, but a miss would fail silently at runtime rather than at compile time.

In the branches for balloons 7, 8 and 9, the local holding the new coin total is called `Balloons_Purcher6`. This works, since each is scoped to its own `if` block, but it reads like a copy-paste mistake. Someone could easily assume the wrong price field is used. I'll rename them to `Balloons_Purcher7`, `Balloons_Purcher8` and `Balloons_Purcher9` to match `video7_Balloons7`, `video8_Balloons8` and `video9_Balloons9`, which those branches already subtract. The arithmetic, the `>=` affordability check, the `PlayerPrefs.SetInt` and `Save` calls, and their order before the unlock call all stay the same.

I'm not folding the near-identical handlers into one parameterised method. They are presumably wired to UI buttons by name in the inspector, so merging or renaming them would break those bindings. The `SelectedBalloonNumber` values and the bool resets can stay exactly as written. The stray `print("$$$$$$" ...)` in `Balloons_Selected_5` stays too, since removing it isn't part of this cleanup. One edge case is unchanged: if `Resources.Load` returns null for a missing asset, the sprite is set to null just as before. Removing `GetComponent` also avoids a repeated lookup on every tap.

There is no logic change, so a test should check behaviour against the current build. Each selection handler should set the displayed sprite to the matching `Balloons_N` asset and set `GameManager.SelectedBalloonNumber` to N−1. Each preview handler should set `selectedMSG.text` to "Unlock Coin " followed by that balloon's price. A purchase with enough coins should lower `GameManager.TotalCoin` by exactly the price for that balloon; balloons 7 to 9 matter most here. After that it should spawn the particle and record the unlock so `All_Check` treats the balloon as owned. A purchase with too few coins should leave the total unchanged.